Latino victims plotted on the map don't get their own configured bullet colour. White, Black, Other and Missing each take the colour set in the map preferences, but Latino does not. Latino events should use the preferred Latino colour so the races can be told apart on the map.

At startup, frmMain builds the race bullet colours from MapPrefs. It builds RaceColorWhite, RaceColorBlack, RaceColorOther and RaceColorMissing with RGB from the three components of each preference array, and there is no matching assignment for the Latino colour. The drawing code probably reads RaceColorLatino when it plots a Latino victim. It would then get whatever default that variable holds, not the user's choice. I'll check that RaceColorLatino and MapPrefs.MapColorLatino are declared and loaded like the others.

The fix follows the existing pattern. I'll add a RaceColorLatino assignment from MapPrefs.MapColorLatino(0..2) between Black and Other. I'm not adding any special handling for this one race, so it works the same as the rest. A test should run a query that returns a Latino victim, such as the handgun-or-knife filter that matches Event#66025, and check that the circle it draws uses the Latino preference colour, not black or zero.